When the UFO light cone is switched on while a previous cone is still showing, for example when a new monster arrives early, a second cone appears and the old one can linger. Only one cone should ever be visible, and the tracked cone should be the right one.

Right now turnUfoLightConeOn in LevelManager_BK instantiates a fresh ufoLightCone at ufoLightConePivot, sets ufoLightConeOn, and then looks the cone up again with GameObject.FindWithTag("UFOLightCone"). It never checks whether a cone is already on, so a second call stacks a second cone. The tag lookup can also return the older cone rather than the new clone, and probably even one that is being destroyed this frame, since Destroy is deferred. turnUfoLightConeOff then acts on the wrong object and the new cone stays up.

I'll first call turnUfoLightConeOff when ufoLightConeOn is already true, then keep the object Instantiate returns, cast to GameObject, instead of searching by tag. That removes the lookup ambiguity entirely, which is more robust than refining the search. LevelManager has the same method and needs the identical fix. A test should call turnUfoLightConeOn twice before the duration expires and assert that one cone exists, that it is the newest clone, and that timeToLightConeOff reflects the second call.